Nothing today checks that every message handler the dispatcher discovers can actually be reached. A handler whose message has no command id, two handlers claiming the same command, or a handler lacking the Execute signature the dispatcher calls would each fail silently at runtime. I want a test that fails whenever any handler is unreachable, and that names the handler and the reason.

The dispatcher probably finds handlers by scanning the assembly for types carrying DorneLix.Network.MessageHandlerAttribute. It then routes through MessageMapping, which maps a message type to a command id and back, and calls a public static int Execute on the handler. If any link in that chain is missing for one handler, that command just never arrives, and the existing tests only exercise a few paths. So I'll write one reflection test that walks the exported types of the Dispatcher's assembly. For each attributed handler it reads MessageType from the attribute. It checks that MessageMapping.Query(message) gives a real id (not uint.MaxValue) and that Query(id) round-trips to the same message type, so an id mapped to some other type also counts as a fault. It records ids it has already seen to catch duplicates, and looks up Execute with exactly the message parameter and an int return.

I'm looking the attribute up by name because I'm not sure it's public to the test project. That needs no check, since a null attribute type would break the test loudly. Faults are collected into a list rather than asserted one at a time, so a single run reports every broken handler. I'm also asserting that more than 100 handlers map successfully. That way a scan that finds nothing, for example because the namespace or property name drifted, can't pass vacuously. No production code changes.